Docked panes don't show the titles their view models provide. The tree, actions, properties, criteria, script, watch and level panes each expose a title on their view model, but the pane header and tab title don't reflect it or follow it when it changes. Every pane the factory creates should display its view model's current title, and keep it up to date.

Today CreatePaneForItem builds the RadPane, stores the PaneInfo in Tag, and then a switch on the pane type assigns DataContext and Content. Nothing ties the pane's Header or Title to the view model. Each view model names its title member differently: TitleForTreePane, TitleForPropertiesWindow, PaneHeaderTitle, WindowHeaderString, and so on. The actions pane's title sits under Facade.PlayToysManager.TitleForActionPane. I'll add a static map from PaneType to that member path, next to the serialization tag map. Right after Tag is set, I bind both HeaderProperty and TitleProperty to the path. Binding against the DataContext is simpler than having each view model push a string into the pane, and a binding follows property-changed notifications. Setting it before the switch assigns DataContext is fine, because the binding resolves once the DataContext arrives.

Edge cases: I bind only the types listed in the map. Unlisted types, which may get no DataContext from this factory, keep their current header handling. ScriptOutput now aliases ScriptRunning, so it shares that title path. ScriptOutput must not also appear as a separate key in either dictionary, since a duplicate key throws when the initializer runs. SerializationTagLookup still needs a look for that. A wrong path fails quietly as a binding error, so a test should create each listed pane type with its real view model. It should check that Header and Title match the title member, and that they update when the property changes.